An arena challenge cannot yet be played from start to finish and checked. Picking an opponent, setting three heroes and starting the fight should lead to a fight that plays itself out, with the opponents' skills cast automatically. After the fight the result screen should show. The outcome should also reach the player's arena data on both the client and the server: a loss uses one quota, leaves arena experience unchanged and resets the win streak. The fight should also appear in the fight record. Today the result is not applied on the client, and the fight cannot run without missing scene parts.

When the fight ends, UI_MainUIManager reads DataManager.Instance.finishArenaResponse and uses it only to build the list of dropped items for a confirm popup. Nothing passes the response back into the client's own player data. Quota, experience and win streak can therefore change on the server while the client's playerDBEntity keeps the old values. The fix I have in mind is to call DataManager.Instance.recieveArenaResponse whenever the response is not null. It has to run before the check for drop items, because a loss probably has no drops but still has to change quota and streak. Tying the call to drop items would skip exactly the case I want to test.

The test scene builder also needs two things. The in-game UI hides the wave counter during an arena fight, so the counter has to sit in its own area instead of directly under IngameUIController. I only move it when its parent is still the controller itself. BattleContorller also needs a PVPAutoSkillController beside it, so the opposing side casts skills with no input. Without that, the fight may never finish. Whether the arena code looks these parts up the way I expect still needs a look.

The test goes through the real flow: open PvP, wait for opponents, challenge the first one, put the first three heroes up, and press go. It then waits, with a generous frame budget, until the battle controller is gone and the UI manager is Done. Level-one heroes should lose to the AI player, so the test asserts UI_BattleResultLose is showing. For both ClientPlayer and ServerPlayer it checks quota dropped by one, arena experience is unchanged and the win streak is zero. Last, it opens the fight record and waits for exactly one entry.